Fetching a flag image never closes the web response it downloads from, so each call holds a connection and its stream open. Repeated flag lookups can then stall or exhaust connections. The method should return a usable image and release the response once the download finishes.

Right now the method builds a `Uri` from `LookupFlag(size, countryCode)`, creates a `WebRequest`, and passes `GetResponse().GetResponseStream()` straight into `Image.FromStream`. Neither the `WebResponse` nor its stream is ever disposed, so the connection stays tied up until finalization. I can't simply wrap the response stream in `using` and hand it to `FromStream`. GDI+ expects the source stream to stay open for the image's whole lifetime, so closing it under the image can break a later draw or save.

So I dispose the response and body stream with `using`, but first copy the body into a `MemoryStream` with `CopyTo` and build the image from that copy. The memory stream is deliberately not disposed, because the image keeps depending on it. This needs `Stream.CopyTo`, which probably means .NET 4 or later, and that should be checked. `FromStream` still throws on bodies GDI+ can't decode, and the comment should say so. A test should confirm that the returned image stays usable, for example by reading its size or saving it, after the response has closed.